When the Completed category is shown, completing a task and removing the selected task act on the wrong rows. Complete should do nothing there. Remove should delete exactly the completed entry the user picked, from the completed table, and leave the open actions untouched.

Both removeAction and completeAction currently call actionsBindingSource.RemoveCurrent() and then push changes with actionsTableAdapter.Update on the actions table. When the grid shows the Completed category, its rows are probably bound to CompletedDataSet.completed. The binding source's current item then need not be the row the user selected, so the wrong record, or an open action, gets deleted. completeAction also runs freely on completed items, which makes no sense.

I will resolve the target from dataGridView1.Rows[row].DataBoundItem as a DataRowView, so the row that gets deleted is the one at the selected index. In removeAction I check picked.Table against CompletedDataSet.completed to choose between completedTableAdapter and actionsTableAdapter. completeAction gets a guard on selectedCategory != "completed". The test selects the second completed row and checks two things: complete leaves both tables as they are, and remove deletes only "old task", keeping "filed" and the open action.